Several tournament flows misbehave. The trophy cabinet shows nothing new when the Champions and Power Cups are won but the Fairplay Cup is not: both earned trophies should appear unlocked with their spotlights on, and Fairplay should stay locked. A team the player picks should be saved and kept rather than being reset to India. A match reached through Continue after the game restarts should show the current cup's tutorial, play the in-game music once the tutorial is closed, and log no exception. These gaps break progress feedback and the flow of a resumed game.

The cabinet's `SetCabinet` sets all three sprites in each of its branches, but no branch covers Champions and Power won without Fairplay. In that case the sprites and spotlights stay as they were. I am adding that branch to `TrophyCabinet`. The test sets `Power Cup` to 2 in PlayerPrefs, reloads the tournament selection, and checks three things: the Champions and Power sprites are the unlocked ones, the Fairplay sprite is the one named "Locked", and the Power spotlight exists while the Fairplay one does not.

`MatchManager` currently sets `PlayerTeam = "India"` before drawing the semi-final and final opponents. That throws away any team the player picked. I will keep `PlayerTeam` when it is already set, and otherwise fall back to the saved `PlayerTeam` pref with India as the default. The draws still exclude the player's team because it is saved before they run. The existing player-select test forces `game.M.PlayerTeam = "India"` to get past the confirm pop-up, which would hide this behaviour. It should choose teams only by clicking. Clicking England and pressing Continue should raise `ConfirmPopUp`, and clicking Australia then pressing Continue should reach `SemifinalFinalScreen`. Why England is refused depends on the draw and probably needs a closer look.

For a resumed match, `CNDoneStatic` lives only in memory, so it is probably null in a fresh process. The load path that reads `CurrentTournament` should derive it from the tournament name. Fairplay maps to "FP", Champions to "CC", and anything else to "PC". The new test clears `CNDoneStatic` to imitate a fresh process, goes through Continue and Play, and asserts three things: `TutorialScreen2` sits at x 0, the clip is `InGameSound` after the tutorial is dismissed, and no exception is logged. Related to this, `TempPause` should freeze time only when a tutorial actually pauses the match, so a match with no tutorial still runs.